The visor configuration window has three problems. The language list never gets filled in. Frame4 stays visible when the database is the Informatica one, though it should be hidden. The first-line text box does not change colour when it gains or loses focus, unlike the other controls. All three should behave as intended.

Today the form runs carga_linea1 and PantallaInicial on load, but nothing ever starts tmrIdiomas. Its tick work, which probably reads the language list and then resizes Frame4 to sit above lbIdiomas, never happens. I will enable the timer right after PantallaInicial so the window is already laid out. A test should wait until the timer turns itself off and then check Frame4's height against lbIdiomas.Top.

PantallaInicial tests BasedeDatos.Contains("Informatica"), and String.Contains is case-sensitive. BasedeDatos probably holds the path in upper case, which would explain why the check never matches. I need to confirm where it is assigned before relying on the "INFORMATICA" literal. If it turns out not to be uppercased, a case-insensitive comparison would be the better fix.

For focus highlighting, I will attach the existing Control_GotFocus and Control_LostFocus handlers to txtLinea1 right after InitializeComponent, since the control does not exist before that call. A test should fire OnGotFocus and check that the BackColor changes.